When deleting several global users from the main form, a failed delete shows an error, but the delete sync for that user still runs. This can propagate a deletion that never happened. The sync should run only for users whose delete actually succeeded.

In the multi-user delete loop in MainForm, each selected row's user number is read and the ESUser is loaded with GetUserOne before the delete. Then DeleteGlobalUser is called. If it returns false, an error dialog opens with the repository's error number and description. After that, SyncGlobalUserDelete runs no matter what, and ConnectBoSet reconnects. So a user who was never deleted is still synced as deleted. The fix is to move the sync into an else branch of the existing check. The loop still continues after a failure, the error is still reported, and ConnectBoSet still runs for every user, so the next delete gets a fresh connection. I also update the comment that currently says the sync still runs.

AiConfigGridForm has the same pattern, so I make the same change there. A test should make DeleteGlobalUser fail for one selected user and check four things: the error is shown, SyncGlobalUserDelete is not called for that user, the other users are still deleted and synced, and the reconnect still happens for every user.